The wrappers for the native utility functions that return text through an out or ref string argument leak native memory on every call. The affected wrappers include the timestamp formatter, text encode/decode, ISO-8859/UTF-8 conversion, Base64 encoding, the header-entity-type name lookup and the STEP-XML id lookup. Code that calls them in loops, such as exporters and validators, grows steadily in memory. Each call should release its string buffer exactly once, including when the native function swaps in a new buffer or reports an error. Callers should still get back the same string values as today.

Each of these wrappers follows the same pattern. It passes a native pointer, __arg1 or __arg2, by ref into the P/Invoke call and keeps a copy of the starting value in __strbck1 or __strbck2. In a finally block it converts the pointer back to a managed string with PtrToStringUni, but only if the native side changed the pointer. Nothing in that finally block ever releases the pointer. So the buffer the wrapper handed in leaks on every call, and so does any buffer the native side hands back. That buffer is probably allocated earlier in each wrapper from a managed string. I still need to confirm that it comes from the CoTaskMem allocator, so that freeing with FreeCoTaskMem matches it.

The key question is which pointer to free. The native function may free the buffer it received and return a new one through the ref parameter. If it does, the original pointer held in the backup variable is already gone, and freeing it would be a double free. The pointer that is always valid at the end is whatever is left in __arg1 or __arg2. Freeing that one, once, covers both cases. If nothing changed, it is the original buffer. If the native side replaced it, it is the new buffer, and the native side has already dealt with the old one. I will put a short comment above the first affected try block explaining this, so nobody later "fixes" it to free the backup pointer as well.

The free belongs in the existing finally block, after the conditional string read. It must come after PtrToStringUni, because reading from freed memory would be worse than the leak. It must also not be inside the `if`, because the unchanged-pointer case needs freeing too. Keeping it in the finally means it also runs when the SWIGPendingException check throws. That path already assigns the out string before the exception reaches the caller, as the existing comment notes. A separate try/finally just for the free would add nesting without changing the order.

There are a few edge cases. If the native code sets the pointer to IntPtr.Zero, FreeCoTaskMem treats zero as a no-op, so nothing special is needed. If the native side writes into the original buffer in place without changing the pointer, the text is still not read back; that behaviour is documented in the existing comment, and I am not changing it here. Returned values are unaffected, because the string is copied into managed memory before the free.

The same one-line addition goes into every wrapper with this shape: sdaiStrFTime, encodeText, decodeText, fromISO8859_ToUtf8, fromUtf8_ToISO8859, both encodeToBase64 overloads, daiHeaderEntityTypeToStr and stpXIdInformation. Other wrappers in the file that use the same __strbck pattern probably need the same treatment, so I will search for it rather than trust this list. I also need a look at the native side. Any buffer it returns must be allocated with a matching CoTaskMem-compatible allocator, or the free here would hit the wrong heap.

Tests should cover four things. First, the returned strings are unchanged for normal inputs, for example Base64 of known bytes and encode/decode round trips. Second, calling a wrapper many times in a loop does not grow native memory. Third, a call where the native side replaces the buffer completes without a crash, which shows the replaced original is not freed a second time. Fourth, the pending-exception path still frees the buffer and still propagates the exception.